After a connection spec is applied with EstablishConnection, the service points at the spec's URL, but its connection info still does not name that URL. Code that reads the connection info to find the server, such as helpers that reach a profile service beside it, gets nothing useful. The connection info should name the spec's URL once the connection is established.

EstablishConnection rejects a spec that is null, has no URL, or has a relative URL. Otherwise it stores the URL in mUrl and, when the spec carries a cookie, adds it to mCookies for that URL. Nothing in it touches ConnectionInfo, so anything that asks the service where it is connected through that property probably still sees a stale or empty value. The storage profile helpers that locate services next to the server likely depend on that property.

The fix is to set ConnectionInfo from mUrl right after mUrl is assigned and after validation, so a bad spec still throws before anything changes. I build the ConnectionInfo from the URL with null for the second argument because the spec supplies nothing more. I still need to check what that second argument means and whether null is acceptable to its readers. A test should establish a connection and then check that ConnectionInfo names the spec's URL. The new storage profile test, which reaches the profile service through this service, also depends on it.